Several test classes each carry their own copies of reflection helpers for reading and writing a component's serialized fields and for finding a screen object. These copies differ slightly in which bindings they search. I want one shared set, so that every test reaches fields the same way the scene wires them and the duplication goes away.

In LobbyTests, Get<T> and Set look up fields with BindingFlags.Instance | NonPublic only. PopupTests and GameManagerTests also include Public, while GpTests and FriendTests use NonPublic only, under other names (Field, F). A public serialized field would resolve in some classes and come back null in others. I'll put Screen<T>, Get<T> and Set on the existing static Scene helper class. They share one private Field lookup that searches Instance, Public and NonPublic, so the widest existing behaviour becomes the single rule. Most tests then pull them in with "using static Scene", while GameManagerTests calls them as Scene.Set and Scene.Get.

In LobbyTests I drop the local Get and Set and swap System.Reflection for the static import. Text keeps calling Get<UILabel> unchanged and now resolves to Scene.Get. Before relying on that, I should check that no other local helper in this file has a name that clashes with or shadows the imported ones. Widening the lookup to Public shouldn't change which field these tests reach by name. The existing lobby tests passing unchanged is the check I need.